When an operator moves a day service run to a new time, or takes it off, the product departures that ride that service do not follow. A shipped product such as the boat trip on service 1 should be offered at the run's new time after a move, and should stop being offered once the run is deleted. Otherwise customers can book departures that no longer exist.

Saving a new run through Api.Put_ServiceAvail already seems to make the product bookable. BookingController.GetAvailability for "BOAT1" returns a single departure at the run's ServiceDateTime. The gap is in the other two paths. When the same run comes back with IsEdited set and a changed ServiceDateTime, or with IsDeleted set, the departure tied to it probably keeps its old time or stays on sale. The likely cause is that the save path only creates the product-side departure on insert, and edits and deletes touch only the service row. I want the edit and delete branches of the service-availability save to carry the change through to whatever departures were generated from that run. Each run should map to exactly one departure at its current time. I prefer this to a separate cleanup pass, because it keeps the two in step at the moment the operator acts. I still need to check how a departure is linked back to its run, so that a moved run updates its departure rather than adding a second one.

The test should set up service 1 with a "BOAT" code and check the same product "BOAT1" all the way through. It creates a run at 20:00, then moves it to 20:30 and asserts there is still exactly one departure, at the new time. Finally it deletes the run and asserts the availability list is empty. Asserting a single departure after the move is what catches a stale 20:00 entry left behind.